When an event spans more than one day, cEvent.ToString produces a garbled label. For a timed event, the finish time is glued to the finish date with no space and then repeated after a dash. For an all-day event, "All Day" appears twice. Multi-day events should read cleanly, in the form "start date time-finish date time: description" or "start date-finish date All Day: description".

The formatter first checks whether start.Date differs from finish.Date. If so, it appends "-" plus the finish date, then either the finish time with no separating space or " All Day". After that it unconditionally runs a second branch that appends "-" plus the finish time again, or " All Day" again. Same-day events come out fine, but multi-day ones get a doubled suffix. I'll turn the second block into an else-if chain hanging off the date comparison, so the same-day suffix only applies when the dates match. I'll also insert the missing space before the finish time in the multi-day branch. Rewriting the method would work too, but it isn't needed.

The existing tests cover same-day timed and all-day events, and their output should stay the same. I'll add a timed event lasting 50 hours, expecting "date time-date time: Congress". I'll also add an all-day event from s.Date lasting 48 hours, expecting "date-date All Day: Leave". Both ends fall on the same finish date, s.AddHours(50).